When "New" is pressed on the vehicles screen, the vehicle sent with id 0 and a client is not created, so its card cannot open on a real record. A new vehicle should be saved immediately for its client and in its pipeline's first status, and its card should then open normally.

Right now the update action checks ModelState and then looks the vehicle up with GetByIdAsync(transportDto.Id). For a new vehicle the id is 0, so the lookup finds nothing and the request takes the not-found path. Nothing gets created. The screen only sends the id and the client, so a plate and the other required fields cannot be expected at this point.

I'll branch early on transportDto.IsNew. In that branch I save a bare TransportVehicle with the ClientId stored as a string, CreatedBy taken from _employeeService, CreatedOn set to UtcNow, and PipelineStatus from _pipelineStatusHelper's initial status for EntityType.TransportVehicle. Then I return the created DTO. I'm not making the regular update path accept id 0, because it would enforce the required fields too early; the card's own save checks them later. A null client id gives a null ClientId. A test should PUT id 0 with a client, get back an id greater than zero, load the card successfully, and confirm the stored ClientId.